In the cube creator's OnGUI buttons, the "Cube2" button and the one before it each spawn a block into a local variable named block. That variable is never used, and the cast result is thrown away. The spawn code should drop this noise and trigger no unused-variable warnings. The buttons must keep spawning the same prefabs at the same spot.

Right now each button handler in creatorCube calls Instantiate with BlockPrefab1 or BlockPrefab2 at blockPosition.position and blockPosition.rotation. It casts the result "as Rigidbody" into a local called block, and nothing reads block afterwards. The cast also quietly gives null unless the prefab field is a Rigidbody or Instantiate returns one. So the variable hides more than it says, and nothing ever reads it. The fix is to call Instantiate on its own and discard the return value.

I considered keeping a reference typed to match the prefab, but nothing in these handlers needs one. Keeping it would only move the warning somewhere else. The spawn position, rotation and prefab choice stay exactly the same, so behaviour does not change. The same kind of cleanup is going into ToolLaserV2 and RotationTouch. To test this, pressing each button should still add one instance of the matching prefab at blockPosition.